The Menubar control has two problems with items declared in markup and with AutoPostBack. First, a nested item is built before its parent is added to the bar. Its generated ID then lacks the parent's ID as a prefix, so submenu divs under different top-level items can collide and lose their link to the parent. Second, with AutoPostBack on, clicking a top-level leaf item does not post back in a way that raises the Menubar's Click event for that item. Both should work, with tests to hold them.

A MenubarItem builds its ID from its parent's ID plus "_MenuItem" and a count. The page parser builds markup the way the new test mimics it: children are added to an item before that item joins the bar. When a child gets its ID, the parent's ID is still empty, so the child ends up with a bare "_MenuItem0". Once the parent later gets "menu_MenuItem1", the child's ID and its "_items" div are never updated. The fix is to walk the children recursively when the parent's ID is assigned, and prefix any ID that still starts with "_MenuItem". That leaves IDs already built correctly as they are. The other option, deferring all ID generation to render time, touches far more code.

On the client side, a root item with no children does nothing on click. When the Menubar has AutoPostBack set and the item is Enabled, I make its onclick the postback reference for the Menubar, with the item's index in Items as the argument. The Menubar then raises Click with that item as sender. I still need to check that the Menubar's postback handling parses the index and raises Click. This covers root leaves only; nested leaves keep their current behaviour.

The tests should pin two things. First, "menu_MenuItem0_MenuItem0_items" and "menu_MenuItem1_MenuItem0_items" both appear when the bar is built in parser order. Second, a postback using the rendered target and argument for the second root item fires Click with "Print". Building the controls afresh for the request matters, because it is what a real page does.